The compiled class for the Tab_Requirement shared view still imports EaInfoportT3.Models.FormViewModels, which the view imports no longer bring in, so it no longer matches them. The view is also not registered as a compiled item. It should build cleanly and resolve at its path.

Right now the class for Tab_Requirement pulls in EaInfoportT3.Models.FormViewModels through the block tied to line 5 of _ViewImports.cshtml. The other views' classes are also dropping imports that no longer appear in their _ViewImports. So this one using is stale and should go. I keep the surrounding #line 5, #line default and #line hidden markers so that line mapping back to _ViewImports stays intact.

The class also lacks an assembly-level RazorCompiledItem attribute. I add one above the namespace, pointing at AspNetCore.Views_Shared_tabs_Tab_Requirement with kind "mvc.1.0.view" and path "/Views/Shared/tabs/Tab_Requirement.cshtml". This matches what the other views receive, and the framework probably relies on it to find the view by path.

I still need to check that nothing in the Tab_Requirement body uses a type from the dropped namespace. A test should confirm that the project compiles and that rendering the requirement tab resolves this view.